A computer player's fleet sits idle when no enemy is in its own sight, so a game against the AI stalls once its ships are built. It should send its army at an enemy even when that enemy is outside its vision. The tech-tree tests should also work the way a player does: HTML tech-tree export should be triggered by typing its console command in a game window, not by building the generator by hand. The test code should drop lambdas and LINQ so it matches the language level the rest of the game keeps to.

Today the long computer-player test, computerPlayersGatherBuildAndFightAlikeOnEveryPeer, checks that the AI gathers more than 500 resources, has more than one U2Gatherer and a finished U2Hangar, and trains a U2FastShip. It also checks that the status text and unit positions match between two peers. Nothing in it checks fighting, so the name promises more than it tests. The attack behaviour I care about is a computer player with an army while the only enemy is far away and unseen. That behaviour is never exercised.

I want a small, separate test for it and not another condition inside the peer test. A full two-engine run is slow and noisy, and it depends on the AI getting far enough in its build order before any attack logic runs. So I'll build a TestWorld and add a Player named "Gép" with the human flag false and the computer flag true. I'll give it five U2FastShip units at x 0, spaced 100 apart in y, and put a single enemy U2Gatherer for a second player at (5000, 0). After 30 ticks every ship must have Action.Attack with that gatherer as its target unit. The gatherer is the enemy's only unit, so the AI has no other choice of target. The check has to hold for all five ships, not just one, so a partial dispatch fails. The old test then only covers gathering, building and training, and I'll rename it to say so.

The tech-tree HTML test currently builds HTMLTechtreeGenerator from AISystem.loadUnitTreeNodes(null) and calls generateHTMLTechTreeInfo directly. A user gets those files by typing "/generatehtmltechtree" in a game window. I'll go through WindowTests.onWindow and sendCommand instead, so the command wiring is covered and not just the generator. The same checks on tt.css, the fast-ship research page and the hangar page linking to U2FastShip.htm stay as they are. They still run in the temporary working directory the test already sets.

The visualizeTechTree and planText tests check formatted text: exact Hungarian phrases and a cost string like "[1480,1150]". I'm dropping them from this file. They tie the suite to wording that is only used for display, while the behaviour that matters is what the AI actually builds and attacks. Whether those helpers are used anywhere else needs a look before anything is done to them. Once those tests are gone, playerWithColony has only one caller, playerTreeHoldsOnlyWhatItReaches. So I'll inline the human player with a U2ColonyCenter there and remove the helper.

For the language level, every lambda in this file becomes an anonymous delegate typed on UnitBase: the Exists, FindAll, Contains and ConvertAll predicates, and the TrueForAll in the new test. The neighbouring test files need the same treatment. Single from System.Linq becomes List.Find, stray using directives go, and step predicates become delegate blocks. Otherwise one file alone would still block the build.

The risky case in the new test is timing. Thirty ticks has to be enough for the AI to make a decision, but short enough that the ships cannot reach the gatherer and destroy it. If they did, getTargetUnit could be cleared and the test would fail for the wrong reason. At 5000 units of distance that seems unlikely, but it is worth keeping in mind if the tick count changes. I'll also confirm that the peer-equality loop still compares status text and x positions for both players, so determinism stays covered.